Several communication paths behave wrongly. When more than one connection object exists, or one is reconnected, a TCP connect can report another attempt's result or a stale one. With the default receive timeout, a connect gets only a brief moment to complete. A TCP peer closing the link looks like an empty successful read. A frame whose checksum only becomes valid on the last allowed read is thrown away. Closing after a dropped link or a failed connect leaves sockets open. Each connection should report its own connect result, treat peer closure as a receive error, and always release its resources.

The connect state in Comm is held in three static fields: IsConnectionSuccessful, socketexception and TimeoutObject. The static CallBackMethod writes to them. Two Comm instances therefore share one ManualResetEvent and one success flag. A callback from one instance's BeginConnect can wake another instance's WaitOne and hand it the wrong result. Nothing ever resets the event or the flag before a new BeginConnect. Once one connect has signalled, every later connect, in this instance or any other, passes WaitOne at once and reads whatever IsConnectionSuccessful was left at. I will make the three fields and CallBackMethod instance members, so the callback writes to the Comm that started the connect. Both connect paths, the one that reuses _ip and _port and the one that takes ip and port, need to reset the event and clear the flag before calling BeginConnect.

The wait itself is also wrong. It uses tcpClient.ReceiveTimeout, which is 0 by default, so WaitOne returns immediately. Only the 50 ms sleep gives the connect a chance to finish. I could hard-code a connect timeout, but the code already treats ReceiveTimeout as the caller's timeout setting. Reading 0 as "no timeout", the way a receive does, keeps that meaning, so I map 0 to Timeout.Infinite. When the wait does time out, the BeginConnect is still pending. The honest thing is to close tcpClient, which drops the pending connect with its socket, so a late callback cannot mark a client connected after we have returned false.

In the receive routine, the loop probably stops either on a valid CRC or after a fixed number of reads. The final test after the loop is n >= 5. That test cannot tell "ran out of reads" from "got a good frame on the fifth read", so a valid frame that finishes on the last read is discarded. Testing the result itself, CRC.CRC16 over _rx_buf for len bytes being non-zero, rejects only frames that are actually bad. I should check that len at that point is the length the loop validated, so the final check agrees with the loop's own check.

The low-level TCP read returns an empty array when netStream.Read gives 0 bytes. On TCP that means the peer has closed, and callers cannot tell it from "nothing yet". I will return -1 with data null, the same shape as other receive failures. Callers of this read still need a look, to confirm they treat a negative return as an error and do not loop on it.

Close has two problems. For TCP it only closes when tcpClient.Connected is true, which is false after the peer drops or after a failed or timed-out connect, so the stream and client leak. I will close netStream whenever it is non-null and always close tcpClient. For UDP the close is gated on isConnect, so a client that never connected is never released, and I will close it unconditionally. One thing still needs checking: whether any path calls Close on a client that was already closed after a connect timeout. I believe that is harmless, but I want to confirm it.

Tests should pin down several cases: two Comm instances connecting at the same time, one to an unreachable address, each reporting its own result; a second connect after a failed one not passing on a stale signal; a connect with the default ReceiveTimeout actually waiting for completion; a peer close producing -1 and null data; a frame valid on the fifth read being accepted while five bad reads still return 0; and Close succeeding after a dropped or failed TCP link and on an unconnected UDP client.